When content records are built, the type is picked from ContentDefine.ContentType members that the enum no longer uses (DOWNLOAD, LIVE_EXHIBITION, VALUE), so this code probably doesn't build. Preinstalled content should be typed Preinstall, limited exhibitions LimitedExhibition, and everything else Server.

Right now rawValue is chosen in three steps. isDownload is true when preInstalledContents is non-null and holds the contentID. A download wins over a limited exhibition, and a limited exhibition wins over the default. The names used for these three cases are DOWNLOAD, LIVE_EXHIBITION and VALUE. Other code across the data layer now uses Preinstall, Server, LimitedExhibition and Video. For example, the title code checks Preinstall, Server and LimitedExhibition, and the art-store query uses the integer values of Server and LimitedExhibition. So the old names are probably gone from the enum.

I'll keep the same order of precedence and map the cases to Preinstall, LimitedExhibition and Server. I won't change isDownload or how it is passed to GetContentPath. The stored ContentType is compared as an integer string in that SQL query, so the numeric values have to match what that query expects. Any other places that still use the old names need a look.

A test should cover four cases:
- content that is preinstalled and also a limited exhibition gets Preinstall;
- content that is only a limited exhibition gets LimitedExhibition;
- content that is neither gets Server;
- when preInstalledContents is null, nothing is treated as preinstalled.